The bonds form breaks when it opens and when it saves. Its grid looks up a column called "Bonds" for the total row and for reading each row's bond amount, but the grid's column is named "Bond". When a child is passed in, the children combo is also not set to that child. The form should load with totals, preselect the child and save its rows correctly.

Right now the load routine binds GridEX1 to dtBondTransactions and then sets a Sum aggregate on RootTable.Columns("Bonds"). The save loop reads row.Cells("Bonds") into mdrRow("Bond"). The data column is "Bond", the same name the save already writes into the Bonds table, so both lookups use a name that does not exist. That probably fails as soon as the form opens. The grid probably got its columns from the designer layout, and the designer still carried the old name. The fix is to use "Bond" in both places so they match the data. I would rather do that than rename the data column or add a "Bonds" column, because "Bond" is already the name the saved table uses.

Second, cmbChildren.SelectedValue is set to a Guid. The combo's value member probably holds the guid as text, so a Guid never matches an item and selects nothing. Then SelectedItem(0) cannot give mChildsName. I will assign mChildGuid.ToString so the value matches. That depends on the value member really being a string, which I should still check in the code that fills the combo. The same guid-as-text point appears in the family lookup, where the guid is already turned into a string.

A test should open the form with a child guid and check three things. The Bond and Payments totals should show. The combo should select that child and mChildsName should be set. Saving should copy each row's Bond value into the Bonds table.